The configuration utility builds its tree of tabs for the DSS service and for each bound MFP, but neither has a General tab or an Addressing tab. These settings exist in the data model layer, yet users cannot reach them from the utility. They have to be configured some other way or not at all. I want the DSS root to show General and Addressing configuration alongside its Security and E-mail tabs. I also want each device to show General and Addressing tabs next to its Preferences and Workflow tabs, so all per-service and per-device settings can be edited in one place.

Right now the view registers the DSS-level data models on `_root` one by one: templates, user account authorization, `ServiceSecurityDataModel`, then e-mail, fax and the rest, which all use `_root.DssServiceAddress`. For each device it builds a `deviceTabs` list. That list starts with `MfpPreferencesConfigurationDataModel` and continues with workflow, fax and authentication. It gets the device through `device.BoundDevice` and, for most tabs, a shared `deviceServices`. No General or Addressing model is registered at either level, and that is why those tabs never appear. The models live in the `DataModel.General` and `DataModel.Addressing` namespaces, so the file needs using directives for both.

On the service side I add `ServiceGeneralConfigurationDataModel` and `ServiceAddressingConfigurationDataModel` right after the security model. That puts them before the e-mail block and its comment about `DssServiceAddress`. I use their parameterless constructors, the same way `ServiceFaxConfigurationDataModel` is created. I still need to check that neither needs `dssNetworkId` or the service address to load its settings. On the device side, `MfpGeneralConfigurationDataModel` takes `device.BoundDevice` and `deviceServices`, like the preferences and workflow tabs. The addressing model had no constructor that fits the list, so I give `MfpAddressingConfigurationDataModel` one that takes only the `BoundDevice` and stores it in `mDevice`. Its summary says the device's web services are at its first endpoint reference. I don't route it through `deviceServices`, because the model reaches the device itself. I should confirm the rest of that class works when only `mDevice` is set.

The order of the list probably sets the order of the tabs, so I put General and Addressing right after Preferences. A test should check that the root has both service models and that each device's tab list has the General and Addressing models bound to that device's `BoundDevice`, in the expected position. It should also check that building the addressing model with a device that has no endpoint reference does not break the tree.